An edges contour can be built today, holding its edges, middle surface, normal and thickness, but nothing turns it into geometry. Callers that add trim along a contour, such as around an opening, need a profile swept along each contour edge. The trim should sit on the contour's middle surface, shifted by a chosen offset along the contour normal. Straight edges should be lengthened by a chosen amount at both ends so that corner pieces overlap. An edge that cannot be swept should be skipped and should not break the whole contour.

At present `EdgesContour` only stores `ContourEdges`, `MiddleSurface`, `Normal` and `Thickness`, and the type offers no operation on them. I want a static `SweepContour(contour, offset, extension, profile)` that returns a list of breps. If either the edges or the middle surface is null, it returns an empty list so callers can stay simple. I move the middle surface once, by a translation of the normalized normal times the offset. A zero-length normal gives a zero shift rather than a division by zero. Each edge curve goes through the same translation, so the curve and the reference surface stay consistent for `SweepAlongSurfaceCurve`.

For each edge I copy the edge curve before changing it, because trimming the original would alter the model. Edges with no curve are skipped. The sweep tolerance is the largest vertex tolerance on the edge, or 1e-5 if the edge has no vertices. Only `IwLine` curves are extended, and only when the extension is positive. The line's parameter speed is `Scale` times the length of `LineVector`, so I turn the length into a parameter change by dividing by that speed, and I guard against a zero speed. Arcs and other curves are left as they are, since extending them is not well defined here. A null sweep result is dropped quietly.

Tests should check that straight edges come out longer by the extension at both ends, that the offset moves the result along the normal, that a zero normal and a null surface are handled, and that source edge curves are not changed.